When the solvent elimination wizard runs on a GC that has no sampler, such as a GSV front inlet in purged packed mode, its result does not stay in the method. The vent and purge values it computes should replace the method's existing purge settings, and the summary should not offer injection volume or injection rate settings that no injector exists to apply.

The summary step already unchecks and locks the injection volume box when the syringe capacity is exceeded or the adjusted volume is out of range. In that case ExtractData records InjectionVolumeIncluded as false. Injection rate is handled the same way when IsInjectionRateOutOfRange is true. With no sampler, m_wizardData.InjectorModelNumber is empty, but neither branch checks it, so both boxes stay available. The wizard then probably tries to carry injector settings that have nowhere to go. The simplest fix is to treat an empty or null InjectorModelNumber as one more condition that locks each box. That reuses the existing disable path instead of adding a separate mode, and the volume label keeps showing the requested volume.

Other pieces need changing too. The calculator step sets its volume limits in InitializeGui, before they reflect the syringe. They belong in RefreshGui, widened with Math.Min and Math.Max so they take in a volume step 1 let go over the limits. The method control should also listen for GCMethodDataUpdated, renew the editor and raise a state change. A UI test should run the wizard on a GSV inlet in purged packed mode and check that VentFlow, PurgeFlow and PurgeTime relative to VentTime hold after Extract.